The test harness and the truck tests each spell out, step by step, how to pick an organisation from the race results form's drop-down the way a user does. The two copies can drift apart. I want one shared way of doing it that both places use, so the behaviour stays the same.

In the Harness module, the function that builds a RaceResults form checks `RadioButton1`, selects the race in `RaceNameListBox`, and checks the level. Then, if an organisation is given, it sets `OrganisationComboBox.DroppedDown` to True, sets `SelectedItem`, and sets `DroppedDown` back to False. TruckTests repeats the same three-step open, select and close sequence after checking `RadioButton2`. Opening and closing the list probably matters because it drives the combo box's events the way a real user does. If one copy changes and the other does not, the two kinds of test would exercise the form differently.

I'll pull the sequence into a `Choose(form, organisation)` subroutine inside Harness, since that is where the shared test helpers already live. Both callers will use it. The Nothing check stays with the race caller, because the truck path always passes an organisation. The tests already cover this, so they should behave exactly as before. It is still worth confirming that the truck tests reach `Choose` without qualifying it.